Tapping the fly swarm during its opening animation still counts as cleaning the target in its AIcleanUpB stage, even though the swarm's own reaction to that tap is discarded. Taps made before the opening animation finishes should have no effect at all, so the target and the swarm stay in step.

Right now onTap only checks that target is set and that its current AI is "AIcleanUpB". If so, it calls cleaned() on that AIcleanUpB and turns on the tapped trigger. The update() coroutine starts by calling tapped.reset() to clear taps made during the opening animation, but that only undoes the trigger. The cleaned() call has already reached the target's AI. So an early tap advances the target while the swarm never runs cleanUpAnim, and the two drift out of step.

Resetting the trigger earlier cannot fix this, because the side effect happens inside onTap itself. The tap has to be refused at the source. I'll keep a boolean that starts false and becomes true right after the reset in update(), then require it in onTap's condition. Nothing sets it back to false afterwards; whether that matters if update() runs again probably needs a look. A test should check that a tap during the opening animation neither calls cleaned() nor starts cleanUpAnim, and that a tap after update() begins does both.